The change-tracking helpers in Knock.Tools tag every entry in a change set with an ItemDeltaType, but the values read as commands (Add, Remove, Update) rather than as a record of what happened between the two collections. Consumers inspecting a change set find this confusing, especially after the mapping variant has already applied updates in place. The change kinds should read as past-tense outcomes (Added, Deleted, Modified), used consistently wherever change sets are produced or consumed. The detection logic itself must stay exactly as it is.

There are two diffing routines here. The first compares a primary collection of TData against an update source. Items whose keys are missing from the primary become Add entries. Primary items with no matching key in the update source become Remove entries. Items that match by key but differ under _dataComparer become Update entries that carry the incoming mod. The second routine works on TSource. New items are built through NewItemMapper and tagged Add, unmatched primary items are tagged Remove, and matched items are changed in place by _dataMapper before being recorded as Update with the existing item. The enum names describe an action to take. But the second routine has already taken the update before the entry exists, so these entries are really reports of what happened.

The rename fixes this: Add becomes Added, Remove becomes Deleted, Update becomes Modified. Every place in this file that builds a CollectionItemChange has to follow. I could keep the old members as obsolete aliases with the same underlying values. That gives two spellings for each kind, though, and callers that switch on ItemDeltaType would stay inconsistent. So I am doing a clean rename and updating every caller in the same change.

Outside this file, the enum definition has to change, along with anything that switches on or compares against these members: probably the code that applies change sets and the existing tests. I still need to check whether ItemDeltaType values are persisted or serialized anywhere. A rename keeps the integer values only if the member order or explicit assignments stay the same. Any serialization that uses names, such as JSON with string enums, would break for stored data. The deferred queries and the comments about when primaryCollection is enumerated stay untouched. This change must not reorder when the new-item and deleted-item queries are enumerated.

Tests should check that a key present only in the update source gives one Added entry. A key present only in the primary collection should give one Deleted entry. A key present in both but with differing data should give one Modified entry, and identical data should give no entry. For the mapping routine, a test should also check that the Modified entry holds the original instance with the mapped values applied, and that an Added entry holds the result of NewItemMapper.